The combo box that keeps an "active item" at the top of its list has no way to fill its own items when it drops down. Every owner has to fill and refresh the list by hand, and the list may be stale or empty when the user opens it. I want the editor to take a source of objects that it reads when the list opens. By default it reads once, with an option to read again on every drop-down. It must keep the active item and the current choice. It must also offer an option to choose the first entry instead of leaving nothing chosen.

Today the editor only sets up its repository item in the constructor, with a standard text edit style. The repository item holds `ActiveItem`, but nothing fills `Properties.Items`, so every owner has to do it up front. I'll add an `ObjectsGetter` delegate returning `IEnumerable`. I'll hook `QueryPopUp` in the constructor so the list is built only when the user actually opens it. That is lazy and cheap for screens with many combos. Owners that fill the list themselves leave the getter null, and then nothing happens.

The "already loaded" state belongs to the repository item, next to `ActiveItem`, so I'll put an `Initialized` flag there and expose it through the editor. An owner can reset it to force a reload when its data changes. `ForceRefresh` covers the case where the list should be read on every drop-down. The refresh clears the items and puts the active item back first when it is not null, then appends the getter's objects. All of this runs inside `BeginUpdate`/`EndUpdate` with a finally, so an exception from the getter doesn't leave the items locked. `Initialized` is set only after a successful fill, so a failed read is retried next time.

Clearing the items can drop the selection. I capture `SelectedItem` first and restore it if the new list still contains it. Otherwise, if `CanBeEmpty` is false and there is at least one item, I pick index 0. `CanBeEmpty` defaults to true so existing behaviour isn't surprised. One edge case is the getter also returning the active item, which would list it twice; I'll leave that for owners to avoid. Tests should check that the getter is called once without `ForceRefresh` and on every drop-down with it. They should also check that the active item stays first, that the selection is kept or falls back to the first item, and that a null getter leaves the items alone.